In CapStatement, the arrow field is named with the single letter "a". Every reference to it in the constructor reads poorly and hides what the field holds. It should have a descriptive name so the class is easier to read and maintain, with no change in behavior.

CapStatement keeps a private Cap and a private Arrow. The Arrow field is called "a". In the constructor, a Start cap adds the cap first, then a new arrow, and uses that arrow as the exit. Any other cap type creates an arrow with Point set to true, adds it before the cap, and uses it as the entrance. With the one-letter name, lines like "exit = a" and "entrance = a" are hard to follow. I'll rename the field to "arrow", which matches its type and sits alongside the existing "cap" field.

This is a pure rename. The control order, the Point flag and the entrance/exit assignments stay exactly as they are. The field is private, so only this class can refer to it. I still need to check the rest of the file for other uses of "a" and update them too, or it won't compile. No new test is needed. Existing behavior, such as a start cap exposing an exit arrow and an end cap exposing a pointed entrance arrow, should stay the same.